The variable controls call a second setup helper named InitializeComponent2. The name says nothing about what it does and reads like generated code. Readers can't tell what runs after InitializeComponent or why it must run then. Give it a name that says its job, and tidy small clumsy local variables along the way.

In TextComboVariable, InitializeComponent2 sets DataContext to the control so the XAML bindings for ValueSource and SelectedValue resolve. Both constructors, the default one and the serialization one, call it right after InitializeComponent. In DoubleVariable and Int32Variable the helper of the same name adds a validation rule to InputBinding. The name hides this difference, so I'll rename each helper after what it does: InitializeValueSource here and InitializeInputBinding in the numeric variables. The call order stays the same, because the helper still depends on objects created by InitializeComponent. The comment in DoubleVariable's IsValid that names the old helper has to change too.

While here, I'll fold the separately declared "cleared" string in the valuesource case into its first assignment. I'll make similar small simplifications elsewhere, such as int.MinValue and int.MaxValue in place of the literal bounds. None of this changes behaviour. A test should still check that a serialized TextComboVariable restores its valuesource and value.